In the regeneration logic in StateSystem, BackGroundRegen looks up the prize effect with a bare literal 6, and it reuses a vague local called num for each time-difference step. Readers cannot tell which prize controls the regen speed or what num holds. The method should name the prize through the existing prize enum and describe its values plainly. Its results must stay exactly the same.

BackGroundRegen passes a hard-coded 6 to PrizeManage.CheckPrizeEffectNum. If that level is at or above PrizeManage.prize_level_max, regen_minute becomes 3. After that the method works out the elapsed time in pieces: the year difference, then the day-of-year difference, then the hour, then the minute. It turns each piece into regen ticks by dividing by regen_minute, adds them into regen_num, and returns the total when it is under coin_max. The magic 6 hides the fact that this is the Boots prize, so I am replacing it with (int)ePrize.Boots. Before I do, I need to check that ePrize.Boots really has the value 6, because otherwise the lookup changes. I am also renaming num to elapsed, since that is what it holds at every step, and dropping the redundant (int)(0) casts.

This is meant to be a pure readability change, so I am not touching the arithmetic. The component differences can still be negative, for example when the hour or minute wraps around, and each piece still truncates on its own. That is odd, but fixing it would change behaviour and is out of scope. A test should pin the output for fixed stored timestamps and prize levels, including the case where the prize level is at max, and confirm the totals are unchanged.